The generated database accessors give the Lua stack index returned by the dataset push vaguely or misleadingly named locals, such as `n` or `key`. That makes the stack handling harder to follow and review. Every accessor should name that value for what it is, consistently.

In this lookup, the value returned by `db.PushDatasetValue(DBName, id)` is stored in `n`. That value is a stack position, not a count. It goes to `l.IsTable`, to `l.Remove` on the not-a-table path, and to `CreateQuery` on the table path. The sibling accessors repeat the same pattern, and at least one of them calls it `key`, which reads like the dataset id. Renaming the local to `index` in every accessor fixes the meaning and makes them uniform.

This is a rename only, so behaviour should not change. A miss still removes the pushed value and returns null, and a hit still builds the query from the same position. The comment above the call mentions n, so it has to be updated too. Otherwise it points at a variable that no longer exists. Other spots in the same family should be tidied as well, such as the `sv` cost-pair local and the repeated literal dataset names that could use `DBName`. For testing, the existing lookups for a present id and a missing id should pass unchanged, and the Lua top should be the same after a miss as before it.